The CM and TC test classes each carry an identical copy of the code that sets aside the district's batch environment before each test and restores it afterwards. I want that behaviour defined once and shared, so test suites stay consistent and new suites can reuse it.

Today CMTests and TCTests each implement IDisposable on their own. Each constructor saves booEnvironmentSet and _SearchData from modGlobal._BatchData through AppHarness.Run, then clears booEnvironmentSet. Dispose writes both values back. This is needed because the node HP tests may have read the batch environment, and these tests must behave as the program does before that read, when there is no batch to pick. The code is duplicated word for word, so any fix to one copy can miss the other.

I am moving it into a MustInherit base class, BeforeBatchEnvironment, next to AppHarness. The constructor is Protected and Dispose is public. Both test classes then just inherit from it. A shared helper that each test calls would leave every class to remember both steps. A base class keeps the per-test setup and teardown automatic. I need to check that neither test class already inherits from something else. Existing tests should pass unchanged, including when they run after HP tests.